The character lottery loop in AreaChara hard-codes its draw limits: 5 draws outside fever and 20 during fever. These numbers are buried in the break conditions, so tuning them means finding literals in the loop, and the two limits can drift from the shared game settings. The draw limits should come from the project's shared constants. The character and dura loops should also read more plainly, without a throwaway variable for the drawn name. Behaviour must not change.

In the character loop, each pass calls lottery(charaDict) and stores the result in lotWinningCharaName. It then increments lotteryCount and copies the result into charaName. The duration loop does the same with lotWinningDuraName and duraName. The extra variable adds nothing, so I'll assign the result of lottery straight to charaName and duraName. The exit conditions compare lotteryCount against the literal 5 when GlobalData.isFever is false. They compare against 20 in both fever branches: the one where result.Length is below 5, and the one that also requires j > 0 or no weighted candidate left. I'll replace the 5 and both 20s with the shared Consts values for the normal and fever draw limits. The project probably already defines these, and since nothing else changes alongside this, I need to confirm they exist and hold 5 and 20. Otherwise the draw counts silently change.

The `result.Length < 5` check stays a literal. It is about the number of guaranteed candidates, not a draw limit, and tying it to the normal-draw constant would merge two unrelated meanings. The same goes for the 5 and 20 in the comment above the loop. A test should pin down that a non-fever round stops after five draws. It should also check that a fever round with five or more candidates keeps drawing past twenty until either one success or no remaining weighted candidate.